The test suite repeats the same helper for reading a query's first column as integers. The document tests keep a private copy, and the shop tests build the same expression inline as a lambda. Every new test file that wants to assert on a column of values either copies it again or rewrites the chain of DataRow casts. I want one shared way for any test to fetch a single integer column from the test database. The assertions should read plainly, and a fix to how rows are read should land in one place.

Right now DocumentTests has a private shared Column function that takes a MySqlConnection and a SQL string, runs it through Db.Util.List, casts the rows to DataRow, converts the first field of each with CInt and returns an Integer array. ShopTests does exactly the same thing inside a locks lambda, with the table name concatenated into the query. The two copies are identical apart from where they live, and any other test file wanting this would have to copy it again.

Db is the natural home. It is already the Friend module every test goes through for Db.Open and Db.Util, so a Friend function there is reachable from all test classes without widening anything. I could instead pull the helper into a base class that the test classes inherit from. But these are plain xUnit classes with no common ancestor, and adding one just for a helper would be heavier than a module function. I keep the signature the same as the DocumentTests version, connection first and SQL second, so the call sites only gain a Db. prefix. Inside the module, Util is referenced directly rather than as Db.Util. I add a short doc comment saying it returns the first column as integers.

Then I delete the private Column from DocumentTests and point its three uses at Db.Column. Those are the document-number check, the MaxDocumentID check and the template-ordering check. In ShopTests the locks lambda stays a lambda, because it still parameterises the table name, but its body becomes a call to Db.Column with the concatenated query. Its assertions compare against New Integer() arrays and keep working because the return type is still Integer(). While I am in DocumentTests, I also clean up one assertion that calls GetDocumentTemplateSettingForDocumentType twice with the same arguments just to read RemoveZeroAmount and MaxLenTemplatecode. I hoist that into a local named existing and read both fields from it. That matches how the neighbouring lines already read, and it avoids a redundant round trip.

For edge cases, behaviour should not move at all. CInt on a DBNull would still throw, as before, and an empty result still yields an empty array. Ordering is whatever the caller's ORDER BY says. The helper only looks at column zero, so queries that select extra columns quietly ignore them, and that is worth stating in the summary. I should grep the rest of the test project for other inline copies of the Rows.Cast(Of DataRow)() pattern and fold them in too. I also need to check that Db already imports MySql.Data.MySqlClient so MySqlConnection resolves unqualified, and that System.Data types are in scope there.

I am not adding tests of my own, since the existing tests are the check. The document-numbering test still expects 1, 2, 1, 1, the MaxDocumentID test still expects a single 5, and the template-ordering test still expects 1, 9, 3. The shop lock-clearing test should produce the same arrays. If all of those still pass unchanged, the shared helper reads columns exactly as the two copies did.

The risk is small and confined to test code: a name clash if some test class defines its own Column and now shadows the module function. That is worth a quick search before I finish.